The test of an enemy being eaten currently only loops until the enemy's object goes inactive. It never checks that the enemy actually disappears from view shortly after being hunted. The test should confirm the visual sequence: the enemy is visible, then it is hidden, then it is released back to the pool.

Right now the test hunts a kExtraNone enemy and checks that it is in Play.Pool. It then issues "move 0 1" and polls "wait 0.02" up to 500 times until eaten.gameObject.activeSelf turns false. Finally it asserts that the object is inactive and that IsFree() is true. That loop only proves the enemy eventually deactivates. It says nothing about when its renderer switches off. With a 500-step cap it could also hide a slow or stalled despawn behind a generous loop. I'd rather pin the timeline with fixed waits.

My plan is to grab the Renderer from GetComponentInChildren, assert isVisible right after the hunt, wait 0.45 and assert the renderer is disabled. Then I wait 1.5 more before the existing inactive and IsFree checks. The "move 0 1" nudge was only there to drive the polling loop, so it goes away.

The blood prefab the scene builds also changes: it no longer passes false to Make, so the Blood child probably starts active. That part still needs a look. I also need to check that GetComponentInChildren finds the enemy's own renderer and not the blood's. The 0.45 and 1.5 waits assume the game's hide and despawn delays fit inside those windows, and I should confirm that against the enemy code.